The printer queue access mask 983052u is typed out separately in several places: a private constant on MainForm, and the literal twice in the backup/restore code. That code also hardcodes the printer name, even though the shared class says to change it only there. These copies can drift apart. Each value should be defined once and used everywhere.

Right now MainForm declares its own private PRINTER_ALL_ACCESS constant as 983052u and passes it to PrintQueue along with Shared.PRINTERNAME. The backup and restore methods skip both. They open the queue with the string "TALVETOR Print" and the bare number 983052u. The Shared class already says the printer name lives there and should be changed there, but this helper ignores it. The printer data call also passes a bare 3 for the value type, explained only by a comment saying it means REG_BINARY.

My plan is to move the access mask into Shared next to PRINTERNAME and point every PrintQueue constructor at those two constants. Then I drop MainForm's private copy. I considered making MainForm's constant public and reusing it, but Shared is already the home for printer identity. In SetPrinterSettings I'm replacing the 3 with the Win32 REG_BINARY constant and trimming the comment to match. The values stay the same, so stored settings and the queue-opening behaviour should not change. A test only needs to confirm that the backup, restore and save paths still open the same queue.